When a new user reaches the end of myDeductions onboarding and sets up their profile, pressing Continue saves their client type choices and then just closes the page. They never land on myDeductions' home and have to open it again from More. Continue on the first profile setup should save the choices and open myDeductions' home in that page's place.

Right now OptionsViewModel.Save stores the three client type rows and always calls AppNavigation.PopCurrentPage. That fits the options page, which opens on top of the home. The first profile setup, PersonalisationInitialiseView, reuses the same SaveCommand. It was pushed with popPreviousPage in place of the onboarding, which itself stood in for the home, so popping it leaves the user wherever they were before myDeductions. The cloud guide's Continue and the onboarding host's last page each handle "open the home or the profile setup" in their own way, and they don't agree. I'll give the onboarding host one static End that pushes MyDeductionsView, or the profile setup while no profile is set, with popPreviousPage. The cloud guide and the host's finish both use it.

In OptionsViewModel, Save takes a leave callback. SaveCommand keeps passing PopCurrentPage, and a new ContinueCommand passes End. Once the save has run, HasSetProfile is probably true, so End opens the home. That needs checking, because if it isn't, the profile setup would loop. I prefer this to a flag on the view model. The view binds ContinueCommand. The UI test should pin that Continue lands on the home, after its one-off notices, without going back through More.